Several places in the player model throw or mislead at runtime. The growth bonus for score and gold gain breaks whenever the configured per-level value is not a clean hundredth as a float, so the upgrade screens can crash. Listing hero items fails when no filter is passed. Looking up a shop entry by item id hands back the last row when nothing matches, so callers act on the wrong item. These lookups should behave correctly for every config value and every id, including missing ones.

The gain-score and gain-gold branches compute a percentage by multiplying `set_growup_gain_score` or `set_growup_gain_money` by 100, turning the float into a string, and parsing it with `int.Parse`. For a value like 0.07 the product is probably something like 7.0000001, and the string then holds a decimal point or exponent, so the parse throws. Even when it does not throw, it is tied to culture formatting. Rounding the float to the nearest integer with `Mathf.RoundToInt` gives the intended whole percent directly. I prefer it to a plain cast, which would truncate 6.9999 down to 6. Both the current-level and next-level variants have the same pattern, so I fix all four sites together.

The item filter loop calls `filter(key, val)` unconditionally, so a caller that passes no filter gets a null delegate invocation. I want null to mean "take everything", which is the obvious reading for an optional predicate.

The shop lookup walks the rows, breaks on a matching `item_id`, and then returns `result`, which after a full loop is just the last row. A missing id is therefore indistinguishable from a hit. Returning the row from inside the loop and returning null afterwards makes a miss explicit. Callers of this lookup still need a look, since any that dereference the result now have to handle null. Tests should check that a fractional config value like 0.07 yields 7 per level without throwing, that a null filter returns every item, and that an unknown item id returns null while a known id returns its own row.